If the map is dragged far past its edge and the player then opens the build dialog and confirms a purchase, something goes wrong. No building should be placed and no coins should be charged, and no engine errors should occur. The nation's state must stay consistent.

When placement starts, MapController turns the screen center into a tile coordinate with render.worldToTile. It then searches outward in rings, for r below 16, for a free tile near that coordinate. Nothing bounds the center first. After a drag to 100000,100000 the starting tile lies far outside the map, so the search and the later placement probably work with off-map tiles. That can raise errors, or place and charge for a building nobody can reach. I clamp the center tile to between 0 and mapWidth − 1 and mapHeight − 1 on render.tmx, so the search starts at a real edge tile.

The test I am adding is narrower than that. It drags far out, opens the build dialog, picks the first Goverment item, clicks OK, and pumps one frame. It then asserts that the building count and coins are unchanged and that EngineHost.Errors is empty. Whether that outcome actually follows from the clamp, or from some other path, still needs a look.